When an online menu product is turned into its local storage DTO, only a few fields carry over: PLU, price and product id. Dietary tags, kilojoules, POS display details, state, stock, category, family ids, size options, customisation flags and minimum price are dropped. The stored product should keep all of this so locally served menus stay complete.

The constructor that builds this DTO from the model copies Plu, Price and ProductId, then sets MenuPageId from the caller's menuPageId argument. Every other field the model carries is left at its default. So anything read back from local storage is missing dietary tags, kilojoules, POS display and description, state, stock amount, tags, category id, external URL, family ids, size options, the CanCustomize and HasSizeOptions flags, size name, and minimum price with its display flag. The fix is simply to assign each of these from the model in the same constructor, next to the existing assignments. MenuPageId keeps coming from the caller.

Two things still need checking. The DTO probably needs matching properties with compatible types, and any reverse mapping back to the model should probably carry the same fields. Collections such as ProductFamilyIds, ProductSizeOptions and Tags are copied by reference, not cloned, which I think is fine for a storage snapshot. A test should build a model with every field set, construct the DTO, and assert that each value matches, including null collections.